The private array of TLookup entries in this FlexCel.Pdf collection class is named AllSpec. The name does not say what it holds, which makes the class harder to read. It should get a name that plainly describes lookup tables, with no change in behaviour.

The class keeps a private array of TLookup objects. SetCount allocates it with SpaPackage1 slots and fills each slot with a new TLookup. Count returns zero when the array is null and its Length otherwise, and the indexer returns the element at ListItemValue. The field is called AllSpec, which hints at specifications and not lookups, so anyone reading it has to check the element type to understand it. Renaming it Lookups makes the field agree with its TLookup element type.

The field is private, so every reference should be in this class: SetCount, Count, the indexer and the declaration. Nothing outside the class should need to change, though a quick search for AllSpec across the project would confirm that. I am keeping the oddly named parameter SpaPackage1 and the indexer argument ListItemValue as they are, to keep this a pure field rename. No new test is needed. Existing tests that cover Count being zero before SetCount and indexed access after it should still pass.